The base inventory screens for swords, shields and armor always build their slot grid at a fixed size of 130, whatever the rest of the inventory uses. When the slot size is tuned elsewhere, these three tabs ignore it and their grids come out wrong: cells too large or too small, or overflowing the panel. All three should follow the configured slot size, like the rest of the inventory. Then the layout can be adjusted in one place without the gear tabs drifting out of line.

Right now, when Inven_Type is "Inven_Sword", "Inven_Shield" or "Inven_Armor", the loader reads the saved content string, slot count and empty-slot count from PlayerPrefs. It then calls CreatLayOut_Inven with a hard-coded 130 as the size argument, passing slotPrefab_Base and Parent_BaseInven. The constant is the whole problem. The grid geometry for these tabs is frozen at 130 and cannot follow the slotSize value the class already holds.

The fix is to pass slotSize in place of the literal at those three call sites, with everything else left as it is. I'm not adding a new per-type size field. The three branches share the same prefab and parent, so one shared size is the consistent choice. The "Inven_Highrank" branch and any branches after it still need a look: they may carry their own literal or a different size on purpose, and I don't want to change them blindly. I also need to check where slotSize is set, whether it is serialized in the inspector or computed, and make sure it holds a sensible value before this load runs. If it defaults to zero at that point, the grid would collapse.

For testing, I'd load each of the three inventory types with slotSize set to something other than 130. Each generated slot should then use that size, and the grid should still fit inside Parent_BaseInven. Loading with slotSize equal to 130 should give the same layout as today.